The loading-screen spinner skips its first frame on every loop after the first, so the animation visibly stutters once per cycle. Each pass through the animation should show every sprite in order, including the first, both while the scene loads and during the fake wait.

Both coroutine loops first increment currentIndex, then assign spinnerSprites[currentIndex], and reset the counter once the last sprite has been shown. The reset sets currentIndex to 0, so the next iteration increments to 1 before assigning. From the second cycle on, sprite 0 never appears. Setting the reset value to -1 fixes this, because the following increment lands on 0. I could switch to a modulo wrap instead, but the increment-then-assign order means the wrap would still need care. Changing the reset value is the smallest fix and keeps both loops the same.

The bug is copied into the real-progress loop and the fakeTimer loop, so both need the same fix. A one-sprite array still works: index 0 is shown, reset to -1, then back to 0. It is worth checking where currentIndex starts, so the very first cycle also begins at sprite 0. A test should record the sequence of assigned sprite indices over several cycles and confirm it repeats 0 through Length-1 with nothing skipped.